Two mobile test classes each carry their own private copy of a helper that pushes a page, waits for its view model to bind, and returns to the root page. The copies should be replaced by one shared version that every app-driven test can use, so the behaviour cannot drift apart.

Right now the comment/capture test class and the share/completed-job test class each define a private `ShowAsync<T>`. It pushes the page onto `_app.App.MainPage.Navigation` through `AppFixture.OnUi`, casts `BindingContext` to `T`, and asserts that `AppFixture.WaitFor` sees the ready predicate become true. The second class also has a private `Home()` that calls `PopToRootAsync`, while the first class writes that pop inline at the end of each test. The fixture already owns `App`, `OnUi` and `WaitFor`, so the fixture is the natural home. I'll move both helpers onto `AppFixture` as instance methods `ShowAsync<T>` and `HomeAsync`, which can reach `App` directly. I'm not using a shared base class, because these classes already get the fixture through `_app`.

The behaviour has to stay exactly the same: the same push on the UI thread, the same `(T)` cast, which still throws if the page binds a different type, and the same assertion when the view model never becomes ready. Every call site in both classes then changes to `_app.ShowAsync` and `_app.HomeAsync`, and the private copies go away. The existing tests cover this. They should still pass unchanged, and each one should still finish back on the root page so the next test starts clean.